Several game scripts test their boolean flags against a local variable that is always true, rather than testing the flags directly. The flags include the note's `pause` and `isDisplayed` and the pause menu's `pause` and `help`. The level alert scripts do the same with the Lighter's `saved` flag. This indirection makes conditions harder to read, adds a throwaway local to each `Update` and `OnGUI`, and invites confusion about whether the comparison means something special. The request is to clean these checks up so they read naturally. Game behaviour must not change: notes, the pause menu, the help screen and the saved notice should all act exactly as they do now.

In `Narrative_Event`, both `Update` and `OnGUI` begin by declaring `bool isTrue = true`. Later conditions compare against it. The close-note branch checks `pause == isTrue` along with the input presses and the pause component's own `pause` being false. The every-frame freeze checks `GetComponent<Pause>().help == isTrue`. The GUI draw checks `pause == isTrue && isDisplayed == isTrue`. For a C# `bool`, `x == true` is exactly `x`, so the local adds nothing. It only makes a reader wonder whether `isTrue` is ever reassigned, and it never is.

The fix is to drop the local in both methods and test each flag directly. One alternative is to promote `isTrue` to a const or a field, which would keep the odd comparison and be no clearer. Another is to write `== true` inline, which is the same noise. Testing the flags bare is the idiomatic form. The `Pause` component's `pause` and `help` are probably plain `bool` fields, given how they are already used with `!`. That matters, because if either were a nullable bool, dropping `== true` would not compile. The compiler will confirm it either way. Short-circuit order stays the same: the input checks still come first, then `pause`, then the component lookup. The comment about the opening click not also closing the note still holds, because the branch structure does not change.

The same pattern appears elsewhere and should be cleaned up alongside. `Pause` has its own `isTrue` in `Update` and `OnGUI`. The Level1 to Level4 alert scripts use a `bool kk = true` to compare against `Lighter.saved`. In the alert `OnGUI` methods I also want to fold the `double e` / `Color f` shuffle into one clearly named colour variable that takes its alpha from `alphaLighter`. The float cast stays, so the alpha value is unchanged. Everything else stays as it is, including the timeScale writes, the MouseLook toggling and the fixed 1920x1080 GUI group.

There is no behaviour to add, so testing means checking equivalence. Opening a note should draw it only while both `pause` and `isDisplayed` are set. A later press should close it only when the pause menu is not open. Opening the help screen should still freeze time and disable mouse look every frame. The saved notice should still fade in and out once per save.